Setting an empty Medicines array on a HealthData record does not clear the stored AggregatedMedicines text. The old value stays, so a patient with all medicines removed still shows the previous list. An empty array should clear the stored value. A null array should still leave it unchanged.

Right now AggregateMedicines returns early when Medicines is null or when it has no elements. In both cases any earlier AggregatedMedicines value stays in place. The doc comment on SetMedicines says the same thing: an empty sequence keeps the old stored text. That makes it impossible to say "this record now has no medicines," because the stale aggregate never goes away. I want to keep null as the signal for "no change" and treat an empty array as a real value that should clear the aggregate. So I'll narrow the guard to the null check alone and let an empty array go through the rest of the method.

I still need to check that the rest of AggregateMedicines really produces a cleared value for an empty array, whether that ends up as null or an empty string. The method body past the guard still needs a look to confirm it doesn't assume at least one element. I'll update the comments on both methods to describe the new behaviour. Tests should cover three cases. A null array leaves a previously set aggregate intact. An empty array clears it. SetMedicines with an empty sequence clears the stored text and still throws on null.